The delayed hint-button helpers in HintWithAssets call private methods named test, test2 and test3. Those names say nothing about what each callback does to the hint button, which makes the Invoke calls hard to read and risky to change. They should carry descriptive names, and behaviour must stay exactly the same.

Right now SetHintBtnInteractiveDelay, SetHintBtnInteractiveDelayPlayingHint and SetHintBtnInteractiveDelayFalse each schedule a callback by string through Invoke. The callbacks are test, test2 and test3. test sets useHintBtn.interactable to true only when playHint is false. test2 sets it to false under the same condition. test3 sets it to true no matter what, and logs the value before and after. I'm renaming them after what they do: EnableHintBtnIfNoHint, DisableHintBtnIfNoHint and EnableHintBtn. Each body stays as it is, debug logs included.

Invoke finds the method by its string name. If a string and a method name drift apart, nothing fails at compile time; the method just silently never runs. So each string has to change together with its method. nameof would catch that kind of mismatch, but I'm keeping the change to a plain rename. Something outside this class may also call these methods by string, through Invoke, SendMessage or an animation event. That still needs a project-wide search before I rename anything. To check the result, I'd trigger each delayed setter and confirm that the button's interactable state changes after the delay when playHint is false, and that only EnableHintBtn changes it when playHint is true.